The comment in the test that types a litter date for mother 243 says it picks "the earlier" of her two litters. The value actually comes from one specific row, not from comparing dates. The comment should describe what is really chosen, so readers do not misread what the test checks.

The test reads `first` from `valtedor_SfETier` using `ETierIntern = 900105` and formats it with `De`. It types that date into `autoCompleteTextViewWurfDt`, checks that the field keeps it, saves, and expects `900105` among the saved values. Nothing in the query orders by `WurfDat` or compares the two litters. So "the earlier of the two litters" claims a date ordering the test never sets up. What matters is that this row comes first in the table, not last. The test probably exists to show that the date field accepts a litter other than the last one, and the current wording hides that.

The fix is to reword the comment only. I could change the query so it picks the minimum `WurfDat`, but that would change what the test covers and could break the `900105` assertion. Only the comment changes. The test steps and assertions stay as they are, so there is nothing new to pin down beyond what the assertions already check.